The agent-address page of the main wizard has a cancellation field whose name reads awkwardly: "IsAgentSearchIsCanceled" repeats "Is" and is harder to read than the other state flags next to it. The Russian region label "Реализация TheMainPage метода MainWizardPage" is also garbled. It mixes in a type name and uses the singular "метода" for a block that holds several methods. The same broken label appears in another wizard page. I want the name and the labels to read naturally and the same way everywhere. Nothing about the search, cancel or Next behaviour should change.

The page keeps two boolean flags for the agent search. IsAgentSearchInProgress starts true and is cleared in the dispatcher callback once the worker finishes. IsAgentSearchIsCanceled is set by CancelSearch_Click, which also hides the indicator and calls Update. The callback reads the cancel flag to decide whether to put AgentSearchResult into TheAgentAddressTextBox. Update uses it twice: once to enable the address box and once, together with the three non-empty checks, to compute TheController.CanGoNext. The doubled "Is" is just a clumsy name. Set beside IsAgentSearchInProgress, the natural form is IsAgentSearchCanceled.

The field is private and kept as a field, not turned into a property. I could also fold the two flags into one state value, since Update checks them both times as "not in progress or canceled". That would change the logic in three places, though, and the goal here is readability only. So I rename the field, change its four uses and leave every condition exactly as it is. The field is private, so nothing outside this class should refer to it. I'll still search the project for the old name before building, in case something refers to it as a string.

The region header "Реализация TheMainPage метода MainWizardPage" is wrong on two counts. "TheMainPage" doesn't belong in a label, and the block contains several interface methods, the GoNext handling among them. "Реализация методов MainWizardPage" says what the region holds. The matching #endregion text has to change too, so the pair stays in step. Another wizard page carries the identical header, so I fix it there as well to keep the pages consistent. That file probably has a matching #endregion line with the old text, which I'll need to check and update as well.

Behaviour should not move at all, so a test only has to confirm that. Cancel a running search and check that the address box becomes enabled and a late result doesn't overwrite what the user typed. Let a search complete without cancelling and check that the result fills the box. Next should become available only when the address, user name and password are all non-empty.